Across the roulette timer games, restoring last round's bets through Rebet, Rebet-and-spin or Double does not mark the round as a rebet. The Rebet button can stay visible after rebet-and-spin. Double also checks the balance against only a single bet even when it charges the previous bet again before doubling. The balance check and rebet state should be correct.

Right now the rebet branch near the top of the class and the rebet-and-spin branch take totalBet off dBalance and set bIsnewBet. Neither records that the current bets came from a rebet, and the rebet-and-spin branch leaves rebetButton active. DoubleBet has a related gap. When bIsnewBet is false, last round's bets are still on the table but not charged, so DoubleBet takes totalBet from dBalance and then doubles. The real cost is twice totalBet, but the guard only rejects when totalBet > dBalance. A player with between one and two times the bet gets past that guard and is not shown "Insufficient Balance!".

I will make the guard use totalBet + totalBet when bIsnewBet is false and keep totalBet otherwise. I will set bIsRebet wherever dBalance is charged for a restored bet, and hide rebetButton in the rebet-and-spin path. This keeps the existing flow rather than adding a separate pre-check. The same edits are needed in the other timer and mini-timer variants, since they copy this logic.

Tests should cover three cases. Double with the balance just under twice the bet when the bet is not new should show the message and leave dBalance unchanged. Double on a new bet should still only need totalBet. After rebet-and-spin the Rebet button should be hidden.